The UI test start-up is unreliable. It treats the main form as ready once its handle exists. At that point the message loop may not be running yet, so calls meant for the UI thread can end up running on the test thread instead. Also, any dialog that appears while the Power Analysis control window is being opened from the menu has nothing to answer it yet, so the test can hang. Start-up should wait until the UI truly runs and should never leave a dialog unanswered.

Today Start spins up an STA thread that calls ScopeHost.Host.Setup and then Application.Run on the main form. It waits until MainForm is non-null and IsHandleCreated is true. A handle can exist before Application.Run has started pumping messages. If the handle is caught half made, a later Invoke through On can run the delegate on the calling thread instead of the UI thread, which defeats the harness. I plan to have the UI thread subscribe to Application.Idle just before Run and set a local flag. Idle fires only once the loop is actually processing, so Wait(() => running, 60) is a real readiness signal. Checking InvokeRequired or retrying Invoke would not help, because the problem is the state the handle is in.

The second problem is ordering. Today the control window is opened by clicking the "&Power Analysis" menu item before the AnswerDialogs thread exists. If opening that window raises a dialog, nothing answers it, and the On call blocks. I plan to start the answer thread first and then open the control window. Dialogs.Clear stays at the end, so each test begins with an empty list. That also clears any text collected during this setup, as it does now.

The summary comment sits above the field declarations, not above Start. I'll move it onto Start and say what it does: dialogs are answered with their default button and their text is kept. The util using looks unused now and can go. A test should show that the first call returns with the loop pumping and that a dialog raised while the control window opens does not stall start-up.